The asynchronous Begin/End calls in the FDM client are unreliable. An End call can return before the request has finished. A caller's callback that throws can cause the request to be sent again or the callback to run twice. Callers need End to block until the result is ready and the callback to run exactly once, with each request sent a single time. The tests should check this.

Today the End methods check `IsCompleted` on the async result. If the request is still in flight, they skip the branch that reads the result, so End does not wait for it. The completion code invokes the caller's callback unguarded. Probably an exception thrown there escapes into the request loop's handling, and the request is retried, which also means a second callback call. The fix is to have End wait on `AsyncWaitHandle` and to wrap the callback invocation in a try/catch that only logs. I prefer guarding at the invocation over changing the retry loop, because the request really is finished by then. While I'm in there, web responses get closed in `finally`, and an empty DNS lookup moves on to the next address instead of ending the search.

In the client test, I call `BeginNOP` with a callback that throws on its first call. `EndNOP` must return the FDM serial number. After a short sleep, the call count must still be one. I also check that `ToString(false)` on a clocking contains no newline.